When a fitted spline is turned into arcs and lines, the conversion ignores the configured ArcConversionTolerance and MaxNormalDeviation and falls back to library defaults. The emitted arc/line moves should respect these settings, so output accuracy and the total deviation budget follow the user's configuration.

Today the code fits a spline through curvePoints with Curve.LocalApproximation at half of ArcConversionTolerance. The comment says the later arc conversion adds its own deviation on top of that. But ConvertToArcsAndLines is called with no arguments, so that second step uses whatever defaults Eyeshot has. The arc step's error therefore has no link to ArcConversionTolerance, and MaxNormalDeviation plays no part in it. I will pass the other half of the tolerance as both the chordal and linear tolerance, and MaxNormalDeviation, converted from degrees with Geo.Utility.DegToRad, as the angular limit. The two halves then add up to ArcConversionTolerance.

I still need to confirm in the Eyeshot docs which parameter of this overload is which, and that MaxNormalDeviation is really stored in degrees. I'm adding the devDept.Eyeshot.Entities using, probably for an extension method or overload. It's worth checking that this doesn't make any names ambiguous next to the Eyeshot alias. A test should feed points sampled from a known curve and check that every output move stays within ArcConversionTolerance of it. It should also check that a tighter tolerance yields more segments.